The back conveyor only carries one grid of pins. Once PinSetter has filled its 14 rows, nothing new is set behind them, so the belt runs empty while pins are still to be placed. The grid should keep repeating behind the riders for as long as setting continues.

Right now the conveyor never moves itself. In Update, ConveyorMotion walks its children and pushes each rider's world z forward by speed times deltaTime. PinSetter probably fills the grid at fixed places relative to the conveyor, so those slots stay where they are while the pins drift away, and no next pass is possible. Instead I'll move the conveyor's own transform in Update, so every rider goes along with it. A coroutine, NextGrid(length), waits until localPosition.z reaches the start recorded in Awake plus length. Then it moves the conveyor back by length and moves each rider forward by length in local space, so the riders stay where they are in the world. Subtracting exactly length, rather than snapping back to start, keeps any overshoot from the last frame.

PinSetter has to wait on this, passing 14 * .204f, and then start FillConveyor again only if setting is still true. Some assumptions need a check. If speed is zero or negative, NextGrid never ends. Update moves position while NextGrid reads localPosition, and the local rider shift equals the world shift only if the conveyor itself has no rotation or scale. A test should confirm three things: riders' world positions do not change across the step back, the second fill lines up just behind the first grid, and no refill starts once setting is false.